The arena's defence deck is not saved properly. In the arena deck editor, a player can take a card out and confirm, or press the best-power button, and the team power shown on screen changes. The server-side deck should change to match, so that the next login shows the same defence team. This needs a test that drives the arena from the lobby and checks both the screen and the account.

The defence deck flow runs through PVPTeamItem and TeamCardSet_Dlg. The edit seems to update the displayed "Pvpteam power", but the saved deck also has to change. The server keeps it as account.Deck(5), and SendCardArrayInfo shows that deck at the next login. So the confirm on m_DefOKBtn and the auto-fill on m_Auto probably both have to send a deck-save request, and the server handler has to store it. I still need to check which messages the client sends today and whether the server answers them. The arena is a lobby building, and the text-command harness has no command for touching buildings. Rather than adding one, I'll call MenuObject.Instance.On_LobbyMainCameraClick with Panel_Top.SceneMain_ItemType_Arena directly.

The test sets the account's level to GameEnum.OPEN_PVP_LEVEL through server::Session.Push and SendExp, so the arena unlocks. It then checks that the team power starts at 14656. Removing m_CardList0 and confirming should lower it to 9946, drop "Brock" from the screen, and leave two cards in Deck(5). m_Auto should bring the power back to 14656 with three cards saved. The key point is to assert on the server's deck and not only on the screen, because the screen could update locally without the save ever reaching the server.